The setup's extraction code reads its zip packages through a `ZipFile.Read` overload that takes an encoding directly. With the Ionic.Zip (DotNetZip) version the project now references, this probably does not build cleanly, and it blocks the new test project. The client package, the PostgreSQL package and the make-out package should all still extract with their entry names decoded as gb2312, so Chinese file and folder names arrive intact in the install folder and the uninstall copy. Without that, installs on Chinese systems produce garbled paths.

Every extraction in this file opens its package the same way: `ZipFile.Read(tmpZipFile, Encoding.GetEncoding("gb2312"))`, then hooks an `ExtractProgress` handler and calls `ExtractAll` with `OverwriteSilently`. That happens four times: the client package goes to `SetupConfig.HostInstallLocation` and again to the uninstall folder under CommonApplicationData, the PostgreSQL package goes to `GetPgSQLDirectory()`, and the make-out package goes to `GetMakeOutDirectory()`. The gb2312 encoding matters because the packages carry Chinese entry names, and the comment above the first call says so.

The problem is the overload, not the encoding. The Read variant that takes a bare `Encoding` is, as far as I can tell, obsolete or missing in the DotNetZip build now referenced. The supported form passes a `ReadOptions` with its `Encoding` set. So I keep every call site as it is and only change how the encoding is handed over: `new ReadOptions { Encoding = ... gb2312 }`. I considered a small helper to open a gb2312 package, but four one-line calls don't justify a new member. Keeping them inline also leaves the progress wiring and extract targets untouched.

Edge cases: the client package is read twice, so both reads need the same options, or the uninstall copy could end up with differently decoded names than the install. Encoding registration for gb2312 behaves as it did before, because the lookup is unchanged. I should still search the rest of the project for other `ZipFile.Read` calls with the old overload.

For tests, the new driver writes Data1.cab and Data2.cab beside the executable using gb2312 names ("说明.txt" and "bin/数据库.txt"), then runs the wizard through to the finish button. A test should check that those exact Chinese file names, including the one in the nested `bin` folder, appear under the chosen install location after finishing. It should also check that no error message box was raised, so a decoding regression shows up as a wrong path rather than passing silently.